The test harness's travel point only opens the travel menu when clicked. In the real scenes, the party walking out of the point's reach also closes the menu, so the harness never exercises that path. That leaves untested whether a destination chosen before walking away still counts once the menu is reopened. The travel point built for tests should close the menu when the party leaves its reach. The travel-menu test should then show that the menu closes and that reopening it starts a fresh choice, with Travel off until a destination is picked again.

Right now BuildTravelPoint wires a single listener. CustomMouseEvents.onMouseDownEvent calls travel.EnableTravelMenuEvent(true), and nothing ever calls it with false. The existing test picks a destination, presses Travel, and checks the courtyard's point. It never covers the menu closing because the party walks away. The scene does that through a trigger volume around the point, so the harness is missing a real path, and the selection-reset behaviour on reopen goes unchecked.

I want the harness to copy the scene's wiring rather than call EnableTravelMenuEvent(false) directly from the test. That way the test drives the actual leave path. I'll add a trigger box named Reach under the point, sized as a cube of 2 × maxInteractionDistance read from the CustomMouseEvents. I'll relay its trigger exit, for the party only, to EnableTravelMenuEvent(false). The doc comment on BuildTravelPoint should state that second hookup. I still need to check that Relay's flag really filters to the party, and that the cube size matches what the scene uses.

In the test I'll grab the GameObject of the travelMenuUIFade UIFade, so its activeSelf shows whether the menu is open. After choosing a destination I step D twice and wait until the menu is inactive. I use RunUntil rather than a fixed wait because the fade may take time. Then I step A twice back in range, click the point, and assert the menu is active. Travel must now fail to click, which pins that reopening clears the prior choice. Choosing the single destination again should then make Travel work, and the rest of the test is unchanged. The comment above the test needs to describe this new sequence.